A quest whose issue rule and completion rule both watch the same parameter can be marked finished too early. Here, issuing happens when kills passes 0 and completion when kills passes 9. Issuing should leave the quest in the issued state until the completion threshold is actually crossed.

I still need to check how `Quest.UpdateParameter` walks `QuestConditions`. My suspicion is that once an issue rule fires, the same update also counts the completion rule on that parameter as met, or lets the issue rule's success carry over into the completion check. The existing test only covers conditions on different parameters, so it never catches this. The fix should judge each rule only against its own status and the parameter's accumulated amount, rather than adding a special case for shared names. Status should move to Completed only when every Completed-status rule holds.

A test should pin the sequence with rules Issued when kills > 0 and Completed when kills > 9. The first +1 returns Issued. A second +1, which makes kills 2, still returns Issued, so the quest does not flip after issuing. A further +9, which makes kills 11, returns Completed. The earlier assertions stay as they are, covering the unknown parameter and the "6" amount in the snapshot.